Two playlist operations break in common cases. Removing the last song when the playlist holds only one song throws instead of leaving an empty playlist. Replacing a song with a brand-new song does not put the new song in the old one's slot, and going back from neighbouring songs does not work. Both should behave as users expect, including at the head.

In RemoveLast, I move tail to tail.Prev and then write tail.Next = null. With a single song, Prev is null, so that write throws, and head would still point at the removed node anyway. The fix is to clear tail.Next only when a previous node exists, and otherwise set head to null as well, so GetHead returns null and DisplayList comes back empty. Count is still decremented either way.

ReplaceSong compares node references. Its second pass walks until curr.Next is canzone2 and then links canzone1 in canzone2's place. That only works if canzone2 is already in the list, and Prev is never touched. A fresh Song passed as canzone2 is never found. I want canzone1 to be the linked node and canzone2 to take its place. The first pass probably already links canzone2 forward from canzone1's predecessor, or from head. The second pass should then stop on canzone2 itself and copy canzone1's Next and Prev onto it. It also has to point the next node's Prev back at canzone2, or move tail when canzone1 was last. canzone1 just drops out of the list. The tests should cover a middle and a head replacement, checking both DisplayList and PlayPrev from the neighbours, plus a single-song RemoveLast.